The QBCommonCL and QBAPIV3Cl partial classes do not build cleanly. Several of their files declare the same members, such as the qbErrNotInVer error constant, again and again. Each member should be declared only once, so the project compiles and every handler agrees on one value.

QBCommonCL is split across many partial files, and most of them declare their own Public Const qbErrNotInVer = -2147220725. QBAPIV3Cl and one QBCommonCL file write it as &H8004030B, which is the same 32-bit value. A partial class is one type, so each repeat is a redeclaration conflict. This file also declares aQB, CostStr, CostDbl, TaxCode, Item and the Payment constant. These are probably duplicated in another part of the class or no longer used. QBAPIV3Cl has the same kind of clutter: CustFldsMax, Shared Item, MyTesting and the big set of Employee and ItemX parallel arrays.

I'll delete these field declarations and leave the methods alone. I'm not renaming or merging them. Before I do, I need to confirm that one declaration of qbErrNotInVer, qbErrStringTooLong, CostStr, CostDbl, TaxCode, Item, aQB and Payment survives somewhere for the handlers that still compare Err.Number or read these fields. Otherwise the project just trades duplicate-declaration errors for undefined-name errors. The summary comments about CostStr/CostDbl and SalesTaxCodeQuerySub are left orphaned above RequestMsgSetI, so they need a look too. The real test is a full build with no duplicate or missing members, plus a check that code comparing Err.Number with qbErrNotInVer still resolves to -2147220725.